When a child element is detached from its container view and put back at its old placeholder spot, the container still keeps it in its child collection and still parents it. Removing a child should fully detach it, so later updates don't treat it as still contained.

In the branch that handles a child leaving this view, the code looks up the element's AdventureElementView through Adventure.current.view.GetElementByID using newChild.Def.ID. It deactivates its gameObject and then restores the old placeholder position and rotation. It never takes the view out of _childs and never clears the transform parent. So the container still counts the element as its own and still carries it in the hierarchy, though it is hidden. I'll remove the view from _childs and set elementGO.transform.parent to null. I do this right where it is deactivated, before the placeholder logic runs, because that logic may depend on a clean parent.

Further down, code that reactivates childView already checks for null inside its condition. Anything after it is probably not meant to run with a null childView. An early return makes that explicit and stops later code from acting on a missing view. A test should detach a child and check that _childs no longer holds it and that its parent is null. It should also check that the null-childView path exits cleanly.